The GLONASS ephemeris calculator wrapper can't be used from outside its own class. Reset, choosing an implementation, asking whether a calculation is available, computing a first or second position, checking whether a slot can be calculated with, and computing a healthy position are all private. Callers, including tests, can build the object but can't do anything with it. Also, asking for a healthy position never gives the caller the computed result. I want these operations usable by callers, and I want a successful healthy-position request to hand the computed position back, even when the caller starts with no result object.

At the moment seven members of GlonassEphemerisCalc are private: Reset, SetImplementation, CalculationAvailable, CalculatePosn, CalculateSecondPosn, CanCalcWith and CalculateHealthyPosn. The class is a thin forwarder to an IGlonassCalculator. Reset swaps in a fresh GlonassEphemeris, SetImplementation replaces the implementation, and the others pass their arguments through to the implementation. With everything private, none of this forwarding can be reached from outside. So the wrapper is dead weight to any caller, and a test can't exercise it.

CalculateHealthyPosn has a second problem. It computes into a localResult that it creates itself, because health is only known after a successful calculation. The caller's result parameter is taken by value, though. Because Result is a reference type, the method could fill in fields on an object the caller supplied. It can't replace the caller's reference, so a caller who passes null gets nothing back. Probably the intent is to copy or assign the local result out only once the position is known to be healthy. That would keep the caller's object untouched when the method returns false.

The fix is to make all seven members public and to make CalculateHealthyPosn take its result by ref. That keeps the existing pattern of a bool for success plus a result argument. An alternative would be to return the Result directly and use null for failure. That would break the shape shared with CalculatePosn and CalculateSecondPosn and with the underlying calculator interface, so I'd rather not. An out parameter would force assignment on every path, including the failure paths. That would overwrite whatever the caller had, which conflicts with the idea of only handing back a healthy result. With ref, the body needs to assign the caller's reference from localResult on the healthy path, and I have to check that it actually does that. The other methods keep passing result by value, because they forward to implementation methods with that signature.

Any existing caller of CalculateHealthyPosn now has to pass ref. Since the method was private, the only callers would be inside this class, but I should still search for them. Widening access changes nothing about behaviour for the forwarding methods.

A test should build a GlonassEphemeris, update it with an ephemeride for slot 1, and wrap it in GlonassEphemerisCalc through its constructor. It should then call CalculateHealthyPosn with a result that starts as null and a time within range of the ephemeride. It should assert that the call returns true and that the returned result is non-null and IsValid. That pins down both that the method is reachable and that the healthy position really comes back through the reference. It would also be worth a case where the calculation fails, to confirm the method returns false there.